There is no report of member top-ups today. Staff cannot list recharge records alongside each member's card number and name. They need a recharge statistics query that shows amount credited, amount paid, payment type, agent, operator, time, flow number and memo, so top-ups can be reviewed and reconciled.

The SQL lookup in ZalneNex.Db switches on strName and returns a fixed query. Right now it only knows "GetMemberInfo", and any other name throws an ArgumentException. The new recharge list dialog, and probably a report screen, needs a named query for "会员充值统计". I'll add it as another case rather than building SQL inline in the form, which keeps report SQL in one place. MemberRechargeInfo holds MemberID but not the card number or name, so I left join T_Member on m.ID = r.MemberID. That way a recharge whose member has been deleted still shows up, with empty card and name.

I'll wrap the join in a derived table t, give the columns Chinese aliases, and end with "where 1=1". Callers can then append "and 操作时间 >= ..." style filters on the aliased names without worrying about the join. r.ID stays unaliased, probably so the dialog can pass it to the detail and modify views. A test should check that the name resolves and that appended alias filters run.